The target-selection code for the Skyfall artillery shot has small bits of dead weight. A weapon lookup runs per nearby unit and its result is never used. There is also a redundant early return in the ground-target fallback. Tidy both without changing how the firing unit, target or landing point are chosen.

In the loop over nearby behaviours, the code skips dead units and anything whose squared distance from startPoint exceeds 400, then calls GetComponentInChildren<WeaponHandler>() on each remaining one. The variable `weapon` is never read. Identification of the firing unit goes only through the unit blueprint's entity name. So that hierarchy search is wasted work on every candidate, and I can drop it. Further down, the fallback picks the closest ground enemy and its aim transform. It sets landingPoint and returns inside a brace block, but a plain return follows straight after. Folding that into a single conditional assignment followed by the existing return keeps the same control flow.

Neither edit should alter behaviour. When targetRig is null, landingPoint stays as it was and the method still returns. A test should pin that the chosen shooter, targetRig and landingPoint match the current results for a scene with one matching unit, and for one with no ground enemy in range.